In the notices window, the place grid under the event log does not follow the log. When I select a different log entry, the place shown should be that entry's own location. Also, after the log is cleared, the place grid should show no stray columns. Without this, users cannot tell where each event happened.

Today `LoadLog` wraps the log table in a `_logSource` BindingSource and gives it to `gcLog`. It then hands `dgvLocation` a second BindingSource over the "Местоположение" relation. `dgvLocation` also gets its own `new BindingContext()`. So the place grid's position is tracked apart from the log grid's selection, and the place does not move with the selected row. When the table is empty, the relation binding probably misbehaves under Mono. The place grid may then show junk columns, such as BindingSource properties like `AllowNew`.

I plan to drop `_logSource` and bind both grids straight to the DataTable. The place grid uses DataMember "Местоположение" and shares `gvLog.Grid.BindingContext`, so one currency manager drives both grids. This avoids a chain of BindingSources. Mono cannot bind the relation of an empty table, so in that case I set the place grid's DataSource to null and leave a comment explaining why. For tests, I insert two log rows with different locations. I click row 1 and then row 0, and each time check that the first place row equals that entry's Location in the database. In the clear-log test, I also assert that `dgvLocation` has no `AllowNew` column after clearing.